The grid views in the media library form all route their ShowingEditor event to a handler named gridView1_ShowingEditor. That name suggests it belongs to a single default grid view. In fact viewImages, viewSound, viewVideos, viewFlash and viewXml all share it, and it is what keeps every one of the five grids read-only. A maintainer reading the code can easily assume the handler affects only one grid and break the others by editing it. The handler should get a name that says it is shared by every view. Behaviour must not change.

Right now the handler in the form's code file is gridView1_ShowingEditor. It sits in the Controls Events region. Its comment already says every view routes there, so all five grids are read-only and cells never open an editor. In the designer file, each of viewImages, viewSound, viewVideos, viewFlash and viewXml wires ShowingEditor to that same method through a CancelEventHandler. The logic is fine. The name is the problem. "gridView1" reads like the designer's default name for one view, but no view in this form is called gridView1, and the method serves all five.

I'm renaming it to view_ShowingEditor. It keeps the usual control_Event pattern and makes clear the handler isn't tied to one grid. I considered splitting it into five handlers, one per view, but they would all do the same thing, and the shared read-only rule would then live in five places that could drift apart. I also considered setting each view's own editable option in the designer and dropping the handler. That changes how the behaviour is set up, not just its name, and this is meant to be a rename with no change in behaviour.

The rename has to happen in two places at once: the method declaration in the code file, and all five subscriptions in InitializeComponent. If either side is missed, the build fails, because the designer would point at a method that no longer exists. I'll leave the method signature (object sender, CancelEventArgs e), its body and its comment as they are. The comment already describes the shared use. Other references to gridView1_ShowingEditor elsewhere in the project probably don't exist, but a project-wide search is worth doing before building. The designer should also reopen cleanly afterwards, so the visual editor doesn't rewire anything back.

There's almost nothing new to test. The useful check is that each of the five grids still refuses to open an editor when a cell is clicked or a key is typed. That shows every view is still subscribed after the rename. A simple check that the form builds and loads covers the missing-method case.